When the polling client's connection to a TCP device drops (zero-byte read, timeout or other error), the old socket stays open while the outer loop reconnects. Each drop can leave a socket behind. After a disconnect, the old connection should be fully released before the next attempt.

The poller runs an outer loop that connects and an inner loop that sends, receives and sleeps for _interlval. When the inner loop ends, OnClientDisconnected fires and control returns to the outer loop, which connects again. Nothing in that path closes the socket that just failed. A device that drops often can therefore leave a growing pile of half-dead sockets, or the old handle may be overwritten without being released. The fix is to call the existing closeSocket() once the inner loop exits, in the successful-connect branch before going back around. That reuses the same cleanup Stop relies on. I won't add ad hoc Close calls inside each exit path.

closeSocket probably takes the instance lock that Start and Stop share. I need to check that it copes with the socket already being closed or nulled by a concurrent Stop, so a double close doesn't throw on the thread. The header comment should say the socket is closed before reconnecting. A test should check that repeated disconnects release each socket and that Stop during a disconnect still joins cleanly.